Calling `Show` on a page to raise a dimmed overlay does not work today. It expects the page to sit inside a layout and breaks when it does not, which is the usual case. A page that is not a content page breaks it as well. The overlay should become the page's own content, with the old content moved inside it, before the show callback runs.

Two fluent helpers also write the wrong property. The `SearchBar` `SetBinding` overload binds the placeholder instead of the text. The `Span` `SetFontSize(string)` overload sets the font family. Both should do what their names say.

Today `Show` builds the overlay grid and takes the page's content. If that content is not a `StackLayout`, it wraps it in a new one and makes the wrapper the page content. It then adds the layout to the grid, so one view ends up with two holders. Next it sets `Grid.RowProperty` on the page. Finally it casts `page.Parent` to `Layout<View>` and adds the grid to it. A page's parent is normally not a layout, so that cast gives null and the add throws. A page that is not a `ContentPage` fails even earlier, because `contentPage.Content` is read through a null reference. When the content is already a `StackLayout`, it stays the page content while also being added to the grid.

The page itself is the only holder the overlay can reliably have, so I make the grid the `ContentPage`'s content. I keep the old content in a local first and assign the grid to the page before moving anything. That way the page releases the old view before it goes into the grid, and the "one holder at a time" rule holds. Keeping the parent-layout approach with a null check would only hide the failure, because no overlay would appear at all. After that, the existing flow stays: a `StackLayout` is reused, anything else is wrapped, the layout goes into row 1 of the grid, and `show()` runs last with the overlay already in the tree.

Edge cases. Null content must not be added as a child, so I guard that and leave the wrapper empty. For a non-content page there is no view to hold the overlay. The grid then only gets an empty layout and the callback still runs. `Grid.RowProperty` on the page places nothing, and the comments should say that plainly instead of claiming it puts the page in row 0. The summary comment also needs rewording to match the new order of steps.

The two extension fixes are small. `SetBinding` on `SearchBar` should target `SearchBar.TextProperty`, like the other controls, with the converter still optional. `SetFontSize(string)` on `Span` should parse the value the way XAML does. `FontSizeConverter.ConvertFromInvariantString` does this, accepting both numbers and named sizes, and I cast the result to double. How a named size resolves for a `Span` probably needs a quick check.

Tests should cover four `Show` cases:
- a `ContentPage` holding a label: afterwards `Content` is the grid, the label sits inside a `StackLayout` in row 1, and the callback sees the grid as content;
- a page whose content is a `StackLayout`: that same instance is reused;
- null content: no throw;
- a non-content page: no throw.

For the helpers, a bound `SearchBar` should update `Text`, not `Placeholder`. `SetFontSize("14")` should set `FontSize` to 14, `"Large"` should give a positive size, and `FontFamily` should stay untouched in both.